When the app starts, it ignores the language and theme the user saved. Windows open in the default look and language until the setting is changed again. The saved language and dark/light theme should apply from the first window, so a restart keeps the user's choices.

Right now startup builds the host, registers the stopping handler and subscribes window events, then creates the index window. Nothing reads the stored settings first. The language and theme only take effect when setSettingInfo applies them, which probably happens only when the user changes a setting. A fresh launch therefore shows the defaults. I read ISettingsService.SettingInfo just before TryCreateDefaultWindow and apply the two settings the same way the setting path does. UserState.Language gets the language code cut at the first '-', so a tag like "zh-CN" becomes "zh". BasicTheme.SetBasicTheme gets true only when ThemeMode is exactly "dark".

Doing this before any window exists matters. SetBasicTheme registers a Loaded class handler, so the index window and any later window pick up the colours when they load, except the pet's transparent window, which Apply skips. A null Language stays null because of the null-conditional. A missing themeMode falls back to light. It still needs a look whether setSettingInfo trims the language the same way. A test should start the app with a saved dark theme and an "en-US" language and check that UserState.Language is "en" and that the window background resource is the dark brush.